The query layer's criterion operators have been renamed from upper-case names to PascalCase names, such as Like, Less and LessOrEqual. The client code that builds the LPU lookup filter still uses the old names, so it no longer compiles. It needs to use the new names while the filtering behaviour stays the same.

In this handler, each search string adds prefix-match criteria to the right-hand group. The match is against DICTIONARY_BASE.siaName and against the LPU category name through KVD_LPU.sipLpuCategory. If the string starts with a digit, it also matches against KVD_LPU.siaLpuCode. All three criteria use CriterionOperator.LIKE, and that member has probably been renamed to Like with the rest of the enum. I only swap the enum member names. The operands (str plus '%'), the paths and the digit check stay exactly as they are, so the SQL that comes out should be unchanged.

I could add aliases for the old names in the enum instead. That would leave two spellings in use, so I would rather update every call site the same way. The other forms move to Like, Less, LessOrEqual and GreaterOrEqual too, and one of them also moves from ScientificObjectName to _Entity. I still need to search the project for any remaining upper-case operator uses. A test should check that a digit-leading string still adds the code criterion and a text string adds only the two name criteria.